Our UI test classes each carry their own private copy of the small reflection helpers they use to read a form's private controls, set private fields, and invoke event handlers as if a button were clicked. The copies have drifted: different binding flags, some typed to one form, some returning values and some not. When one needs fixing, the others are easy to miss. I want one shared set of these helpers that every test class uses, with the private copies gone. The event-list tests should also read and write private fields the same way the other tests do, with no behavior change to any test.

Right now the event jobs tests define their own `Any` binding flags, which are public, non-public and instance but not static. On top of that they have `Get`, which returns a field as an object, `Call`, which invokes a method and returns its result, and `Click`, which passes a null sender and `EventArgs.Empty`. In one place they skip these helpers and write `typeof(UcEvList).GetField("rowIdx", Any).SetValue(...)` by hand. The window tests have near-identical `Field<T>`, `SetField`, `Call` and `Click`. The repeat-alarm, review, edit-window, recycle-bin and tag-list tests each have their own narrower versions, some hard-wired to `FrmRecy` or `UcTagList`, some limited to non-public instance fields.

The shared test database helper is already brought into these classes by name, so it is the natural home. I'll give it a single `Any` covering instance, static, public and non-public. I'll add public `Field<T>`, `SetField`, a `Call` that returns the invoked method's result, and `Click` built on `Call`, and pull them in with `using static` in each test file. `Call` has to return object rather than void, because the event tests use the return value style and nothing in the void callers breaks if a result is ignored.

In this file, every `Get(x, "name")` becomes `Field<object>(x, "name")`, and the existing casts stay as they are. I could tighten those to `Field<UcEvList>` and so on, but keeping the cast means the edit is mechanical and easy to check. The two hand-written `rowIdx`/`colIdx` writes become `SetField(List, ...)`. One subtle difference is that they now look the field up on `List.GetType()` instead of `typeof(UcEvList)`. That is probably the same type, but I should confirm `ucEvList` is not a subclass, since a private field declared on a base type would not be found from a derived type. The same caveat already applied to `Get`, which used `o.GetType()`, so nothing new arises there.

Adding `Static` to the flags is a widening, not a narrowing. Every lookup here is by a unique field or handler name, so a static member of the same name shadowing an instance one is unlikely, but it's worth keeping in mind. The shared `Any` is a plain const with no access modifier, so it is private to the helper class. That means the window test that clears `WinUIConfig._innerForm` through `Any` can no longer use it and needs explicit `BindingFlags.NonPublic | BindingFlags.Static`.

Other files need their local copies deleted, not just left alongside the import. With a class-level `Call` or `Click` still in place, the class member shadows the imported one and the drift survives silently. The tag-list tests keep `Tree` and the `_menuTag` field info on their own `Priv` flags. That is fine because they don't collide with the shared names. The `Db` wrapper in this file also stays, since it just forwards to `Scalar`.

This is a pure refactor, so the check is that the whole test suite still passes as before. The interesting cases are the ones where flags widened. The recycle-bin `Click` and the tag-list `Call` used to resolve only non-public members on a fixed type. Popup label reads and the `btnLev1_Click` call, which passes `btnlev4` as sender, still have to reach the same members. I'll make sure the `timer1_Tick` path still sees the row and column values set through `SetField` before it fires.